The generated master-detail edit page is broken in several ways. The partial tag that pulls in the page script is malformed, so the page's scripts never load. When a detail class is used more than once, the numbered view-model names in the markup can be wrong or repeated if other detail classes come first or the repeats are interleaved. The markup also refers to detail view models by the raw class name, while the script names them in variable form, so the bindings fail. Finally, an empty "number required" field is never flagged as missing. All of these need fixing so the generated page works without hand edits.

This generator writes the Razor markup for the master-detail edit view. Each detail section is wrapped in a div whose knockout binding is `with:$root.<name>sVM`, and a class that appears more than once in `detailmodels` gets a numeric suffix. The numbering uses one counter, `myCount1`, shared across the whole loop. It is set to the current class's occurrence count only when it is zero, and it is decremented only for duplicated classes. A single-occurrence class that comes first sets it to 1, so the first repeat of a later class gets suffix 2 and the next gets 1. With an order like A, B, A, B, the first B gets 2 instead of 1. Suffixes then collide or drift from the script, which has the same flawed counter.

I want the suffix to mean "the nth time this class has appeared so far." A list of classes already seen, plus a count of p in that list, gives exactly that. It does not depend on order or on other classes, and the sizes are tiny, so the cost does not matter. I could keep the counter and reset it properly, but that is the same fragile idea, and the script generators need to number identically. One shared rule is the point. I will apply the same `seen` approach in the matching JScript generators and in `GenAllListView`.

The second mismatch is naming. The page script builds `self.<ConvertToVariable(model)>[n]sVM`, but this markup binds to `$root.<p>sVM` using the raw class name. Both the numbered and unnumbered branches should go through `CommonService.ConvertToVariable(p)`. `GenAllListView` and one JScript generator still concatenate the raw name, so I need to check whether those paths pair with each other or need the same treatment. The scripts section emits `<partial name="_X_JScript")`, which is not a valid tag. It should be self-closing, like the `_CommonJScript` partial.

The NumberRequired check has a JavaScript equality problem. Because `"" != 0` is false under loose comparison, an empty field fails the first condition and never gets the "*" marker. Using `!==` for the zero test and `===` for the empty-string test fixes that. The `== null` test stays loose on purpose, so it still catches undefined.

Tests should generate a page with detail models such as [C, A, B, A, B]. They should confirm the markup gets `a1sVM`, `a2sVM`, `b1sVM`, `b2sVM` and an unnumbered C, and that each name matches what the JScript declares and assigns. They should also check that the partial line is well formed, and that the NumberRequired snippet flags empty strings but leaves a 0 value alone.